When a data-flow XML file nests parameter rows under differently named parent elements, for example a "Version" element and an "SWVersion" element, ParseDataFlow only finds rows under one of them. Asking for a version defined under the other element returns the wrong rows or nothing. Every parent element kind should be searched.

The helper in the data access layer that collects column values for a key walks each row of the table. It then looks up that row's parent through dataTable.ParentRelations[0] only. When the XML has rows under two differently named parent elements, the loaded DataSet probably has one parent table and one relation for each element name. Rows hanging off the second parent then never match the key, so asking for version "B" under "SWVersion" finds nothing. Picking a relation by name would not fit, because the helper only knows the key column and value, not the element names. So I will loop over every relation in ParentRelations and check each parent. A row without a parent in a given relation gets a null back and is skipped. A table with no parent relations also just yields an empty list, where indexing [0] would probably have thrown.

In the test I will build a file with "Version" (version=A, row Old) and "SWVersion" (version=B, row New). Parsing for "B" must return code 0 and exactly one parameter, named "New". That proves the second relation is searched and that rows under the other parent are not mixed in.